GetEvents in the cylinder balance code is cluttered with explicit casts from SignalS and SignalF to the base Signal type, only to reach RangeY or call SignalF.Convert. These casts add noise and hide the intent. The code should read plainly while the event detection behaves exactly as before.

GetEvents casts to BrivaVik.Signals.Signal three times over: twice on the incoming SignalS and once on signalF. It does so before passing it to SignalF.Convert, before checking that RangeY.Length is at least 7, and again on signalF before reading RangeY.High to set the peak threshold at a quarter of the maximum. These are probably upcasts that the compiler performs implicitly, since SignalS and SignalF look like they derive from Signal. If so, the casts change nothing and only make the expressions harder to read. I will drop them and access the members directly. I need to confirm that no overload of Convert takes SignalS itself, because that would change which method gets called. I also need to check that RangeY is not shadowed or hidden by a `new` member on the derived types, because then direct access would read a different property.

The same cleanup pattern applies in the other files that change alongside this one: the redundant int cast on the ExStyle constant, the redundant `as IProbeSource` conversions, and the replacement of the magic `(ChannelCouplings)0` with the named AC member. For the coupling change, I need to verify that AC really has the value 0. This is meant to be pure cleanup with no change in behaviour. A test should confirm that, for the same input signals, the peak threshold and the list of events returned are identical, and that a signal with fewer than 7 RangeY entries still throws NoTriggerFoundException with InjectorPulses.